Several boundary-type names that callers use, such as Discharge, FluxInOut, Level and WithdrawlReturn, are not recognised by the boundary-condition type enum. Code or input that refers to a boundary by one of these names cannot be mapped to the existing flow, withdrawal/return or open boundary kinds. Each of these names should resolve to the same kind and show the same description as the current equivalents.

The enum already keeps many aliases per kind. POINT_SOURCE, PTSRC and FlowBC all equal Flow under "Flow Boundary". WITHDRAW_RETURN, WithdrawalReturnBC and W equal WR. LEV, WaterLevel and OTPS equal OpenBC. Each alias carries the matching Description. Below these sits a section, starting with Withdrawal = 10, for names that have no equivalent and need a code of their own. The names Discharge, FluxInOut, Level and WithdrawlReturn describe kinds that already exist, so they belong with the aliases, not in that section. Giving them fresh codes would split one kind into two. The spelling WithdrawlReturn is unclear, but it is the name callers use, so I match it exactly. I add no corrected spelling.

Each new alias equals its base member and copies its Description, so any lookup by description or by value treats it the same way. One risk: with more duplicate values, turning a value back into a name may return any of the aliases. I still need to check whether any code depends on ToString or GetName for these kinds. A test should parse each new name, check that it equals Flow, WR or OpenBC, and check that its Description matches.